Calls to shared managers across the game scripts are written in two styles. Some go through the generic base, as in MonoSingleton<AdManager>.instance, and others go through the type itself, as in AudioManager.instance. This makes the code noisy and inconsistent. Every call site should use the shorter ClassName.instance form, and behaviour must not change.

PauseDialog reaches AdManager and GameController through MonoSingleton<T>.instance. It does this in OnEnable, to show the banner and clear isMouseDown1, and again at the end of the resume countdown, to hide the banner and set IsPause to false. Other scripts do the same, for example MoreChanceDialog, GameOverDialog, HUDCombat, WizardCharacter and RateDialog. Some code already writes AudioManager.instance directly. HUDCombat derives from MonoSingleton<HUDCombat>, so these managers probably inherit a static instance from that base. If so, Derived.instance resolves to the same static member, and each call reaches the same object as before.

I'm rewriting the call sites instead of adding wrapper accessors on each manager. An inherited static can be reached through the derived type name already, so no new member is needed. I still need to check that AdManager, GameController, AnalyticsManager, LeaderboardManager and HUDCombat all derive from MonoSingleton of their own type. I also need to check that none of them declares its own instance member that would shadow the base one. Nothing here changes behaviour, so compiling cleanly and a quick pause-and-resume pass showing and hiding the banner is enough to verify it.